The ProfilePage under AlneTra.ZalteVan.Views does not build. Its code-behind and its InitializeComponent use named controls such as nameHelper, email, TabHost, TabGender and btnSave, but the page never declares them. The page should compile so the profile screen can be opened and edited.

InitializeComponent builds the page's views in code, for example name = new Entry(), password = new Label() and btnSave = new Button(). It then registers each one under its name in a NameScope and styles them. The page's other methods read and write the same names. None of these names is declared as a member of the ZalteVan ProfilePage, so every reference fails to resolve. LoginPage in the same namespace is getting the same kind of private fields for its named controls. I'll follow that pattern and declare the fields in this part of the partial class, next to ViewModel, rather than inside the builder file.

Each field's type has to match what InitializeComponent assigns and how the rest of the code uses it. That means SfTextInputLayout for the helpers, Entry for the four inputs, TabHostView for the two tab hosts, Label for password, Button for btnSave, AlneTra.Controls.CustomShadowFrame for ContainerFrame, and ProfilePage for BonusProfile, which is probably the page itself. The names also have to stay identical to the keys registered in the name scope, so that FindByName returns the same objects the fields hold. A test should construct the page and check that each FindByName lookup returns a non-null object identical to its field. It should also check that the birth-date and gender tabs get their labels.